The z-rotation clamping in CannonRotator declares the same throwaway local, temp_v, in two separate branches only to assign it straight back to MyTransform.eulerAngles. This makes the clamp harder to read. I want the clamp simplified while the cannon's limits behave exactly as before.

Right now the clamp reads MyTransform.eulerAngles. If z is below 270 inside the outer branch, it sets z to 89.9f. Separately, if z is above 270, it sets z to 0.01f. In each case x and y are kept as they are. Both branches build a Vector3 named temp_v and then assign it on the next line. The local adds nothing. It just repeats a name across sibling scopes and doubles the line count.

I'll assign the new Vector3 to eulerAngles directly. I'm keeping the property-based approach rather than caching eulerAngles in one variable up front. The second check reads eulerAngles again after a possible first clamp, and caching would change that ordering, so the reads should stay as they are. The values 89.9f and 0.01f and the 270 comparisons stay untouched. A test only needs to confirm the clamped z values match the old ones at each boundary.